In the party ledger, the narration on a "Labour Paid" row names the party charged with the booking's freight, not the party charged with its labour. Users reconciling labour payments see the wrong counter-party. The narration should name the party on the matching "Labour Charges" entry in every layout.

For a "Labour Paid" row, frmPartyLedger builds the narration in Cells[8] from four lookups. It finds the ledger code in tPartyLedger for the same PLTranNo with PLTranType 'Freight Charges', then the booking's ToStation from tptBookingRegister, then the party and district names. The first lookup keys on the wrong transaction type. When a booking's freight and labour go to different parties, the narration names the freight party. The fix is to query for 'Labour Charges' instead. The escaping through EscapeSqlLiteral and the station lookup stay the same.

The same copied lookup sits in the other ledger forms: the interest ledger and the alternate layouts, some using SqlText and some using parameterised FindValue. Their comments also mention 'Freight Charges', so those change too. A test should set up a booking with distinct Labour Charges and Freight Charges parties. It should use an apostrophe in the labour party's name and check "To :<labour party> Station :" for each layout, including SHOW and both fillGridPartyDetail styles.